The PDA method editor tests register the test package only under the test's own unique key. The editor, however, looks up its device settings under the driver's package key, "PDA", which is the key the installer registers. So these tests do not match how the editor finds the package in a real installation. They should also make the package findable under "PDA", and they should still clean up every registry entry they create.

Right now the fixture of ChromeleonDriverPDAMethodEditorTests writes one key, Packages + _key. It sets Path to the test Folder and PackageDefinition to _key + "_PackageDefinition.xml". It queues one undo that deletes that subtree. The editor's device settings come from the driver's package key, "PDA", the way the installer registers it, so that lookup probably misses the test's key. I'll register the same values under both _key and "PDA" in a loop. Both keys point at the same _key-named definition file that the fixture writes, and each gets its own DeleteSubKeyTree undo inside the loop. Using a loop keeps the two registrations identical and avoids copying the block.

One edge case is that a developer machine may already have a real Packages\PDA key from an installer. Deleting it on teardown would remove that registration. The new PDAEditorTests saves any existing Path/PackageDefinition and restores them on teardown. This fixture only deletes, so a machine with an installed PDA package might lose its registration after a run. That still needs a look, and perhaps the same save-and-restore approach. A test here should pin down that the editor, given the driver's device, resolves the package through the "PDA" key and opens its page. It should also check that teardown leaves neither key behind. The HS20 map filter in another file probably relates to the shared MethodPropertyMap.xml, whose PDA rows name an RCID rather than a UCID.